When a financial report download fails in the queued download processing, the exception escapes the timer callback and the dequeued item is lost with no record of what went wrong. A failed download should be logged and should not break the timer callback.

Right now the timer callback dequeues an item from _downloadQueue, creates a client through _serviceInstanceAccessor, and configures it with the item's ClientCert. It then downloads and passes the stream to the handler. Nothing catches errors in this path, so any exception from the service call or the handler leaves the callback. Exceptions thrown on a timer thread can probably take the process down or be swallowed silently, depending on the timer type. That still needs a look. Either way, the item is already gone from the queue.

I'll wrap the whole client using-block in a try/catch for Exception and log e.ToString() through _logger with Category.Exception and Priority.High. That keeps the stack trace in the log. I'm not re-enqueueing the item: a persistent failure would loop forever. The item is dropped, as before, but now visibly. The dequeue stays outside the try. A test should make the configure step or the handler throw, then check that the callback returns, the logger receives a high-priority exception entry, and later queue items still get processed.